The NIC catalogue says nothing about which nursing specialties each intervention belongs to. The detail page for an intervention such as Oxigenoterapia should list its specialties under an "Especialidades de Enfermería:" label, and the second picker on the NIC list should filter interventions by specialty, so that choosing "Pediátrica" shows only the matching interventions. Separately, the NOC list should never show an outcome record whose result is blank, whether the user is searching or filtering by domain. Such entries are noise and confuse users.

Today the NIC model carries code, edition, intervention, definicion and actividades, but no specialty. So the detail page has nothing to render and the second picker has nothing to match against. I'm adding an especialidad string to NicDetail. The data source and the detail page then need to populate and show it with the "Especialidades de Enfermería:" prefix. For Oxigenoterapia (3320) that reads "Cuidados críticos, Neonatal, Pediátrica". Because the value is a comma-separated list, the filter for pickerOption2 should test whether the chosen specialty is one of the entries. I'd rather not compare the whole string for equality. A contains check on the raw text is simpler, but it could falsely match one specialty name inside another, so splitting on the separator is the safer choice. The data loading and the picker's item list probably still need a look.

On the NOC side, a record with an empty result probably still exists in the data, and both the search path and the domain-picker path currently let it through. The exclusion belongs at the point where the list is built. If I put it only in the search handler, the picker path would miss it.

The tests should pin down that the NIC detail page for 3320 renders the full specialty line. Selecting "Pediátrica" should yield exactly 5820 and 3320, in that order. On the NOC side, searching "99" should produce no groups, and picking "1 Salud funcional" on the Dominios tab should produce only 0004. That proves the blank record is gone from both paths.